The category enum used for Ascom XML messages only knows its own names for codes 1 to 11, so server category names cannot be resolved to it. Some server categories have no code in that range at all. Every server category name should resolve to a category, without changing how the XML category attribute reads or writes.

Today the enum has one member per code from 1 to 11, each tied to its XML value by XmlEnum, for example Service as "11". Server names such as SERVICE, NURSES_ASSISTENCE, NURSES_TECHNOLOGY, NURSES_STAFF_PRESENCE and DAMAGE mean the same thing as Service, Assistence, Technical, NursePresent and Error. Name-based lookups, probably Enum.Parse or similar in the calling code, therefore cannot match them. I will add those server names as aliases that share the existing values, rather than building a separate translation table. The Obvaria configuration enum gets the same alias pattern, so the two stay consistent. The server categories with no code, such as NURSES_MEDICAL, BATHROOM and GhostCall, get values from 101 upward so they cannot collide with a real code.

Every new member is marked XmlIgnore so that only the coded members take part in XML mapping. I still need to check whether the serializer honours that attribute on enum fields, since duplicate values could confuse it. Aliasing also makes ToString ambiguous for the shared values, so any caller that logs or compares names needs a look. Tests should pin down four things. Reading "11" still gives Service, and Service still writes back as "11". Each server name parses to its intended value. No value from 101 to 107 ever comes out of the category attribute.